The timesheet calendar gives users no way to clear out signals a device has recorded. Stale or wrong signals stay in the timesheets. They skew what the calendar shows, and the only way to get rid of them is outside the application. From the calendar, users want to pick a device, pick what to remove (a time range, everything older or newer than a date, or everything), confirm, and then see the signals gone. They also want the option to retire the device. The calendar should refresh afterwards, and any failure should be reported rather than silently ignored.

The calendar control sets up its command bindings in one list. GoToNextDay, GoToPreviousWeek, GoToNextWeek and the others all route through small private methods such as GoToDay, and each uses CanNavigate as its can-execute check. Nothing in that list opens a cleanup flow. The view model work behind it lives in the new SignalCleanupViewModel, a WizardContentViewModel. It reads the calendar's devices, selected device and selected day from composition, defaults to a time range covering that one day, and validates on RangeSelection that the end comes after the begin. What is missing is the entry point in the control, and the actual run of the cleanup once the user confirms.

I'm adding a DaldaViaCommands.ShowSignalCleanupDialog binding next to the navigation ones and reusing CanNavigate. That way the command is disabled in exactly the states where day navigation is. The handler builds a WizardDefinition with three pages in order, DeviceSelection, RangeSelection and Confirmation, each with a title and description from resources. It wraps the definition in a WizardViewModel<SignalCleanupViewModel>, gets a WizardViewWindow from CompositionCatalog, and hosts it in a ModalWindow of 600 by 450. I use the shared wizard infrastructure instead of a custom dialog so that paging, validation and the Error property come for free. I run the cleanup after the window closes, and only when DialogResult is true, rather than from inside a page. A cancelled or closed wizard then removes nothing, and the destructive step happens in one place.

After Cleanup succeeds I call SelectedMonth.ReloadTimesheets so the calendar no longer shows the removed signals. Cleanup goes through the signal tracker, which owns the signal data, so it can fail, for example if the tracker isn't running. I wrap both calls in a try/catch that logs through Logger.Write at Error level and shows ErrorDialog.ShowErrorMessage. The user sees what went wrong and the control stays usable. If Cleanup throws, the reload is skipped. That is acceptable, though a partial removal would then leave the view stale until the next reload.

Alongside this I need the new resource strings for the title and the three page titles and descriptions, and the command definition in DaldaViaCommands. WizardViewWindow must probably be exported for composition too; I still need to check that. Tests should cover three things. Cancelling the wizard never calls Cleanup. A confirmed run calls Cleanup and then reloads the month. An exception from Cleanup is logged and shown, not propagated. On the view model side, validation should reject an end time that is not after the begin time when the time-range option is selected.